When the control's template is applied more than once, its Loaded and Unloaded handlers pile up, so the load and unload logic runs several times per event. Each handler should run exactly once per event, however often the template is reapplied.

OnApplyTemplate looks up PART_MainToggleButton, hooks its Click, and then does `Loaded += OnLoaded` and `Unloaded += OnUnloaded`. Loaded and Unloaded belong to the control itself, which outlives template reapplication. So every extra OnApplyTemplate call adds another copy of each handler, and OnLoaded and OnUnloaded then run once per accumulated subscription. The doc comment even admits to this.

The simplest fix is to unsubscribe right before subscribing. Removing a handler that isn't attached is a no-op, so the first call behaves as before and later calls leave exactly one subscription. A flag or moving the wiring into the constructor would also work, but both change more than needed. The comment needs rewording to match. Click is attached to whatever button FindName returns, which is probably a fresh part each time, so I'm leaving it alone. A test should apply the template twice, raise Loaded and Unloaded, and assert each handler runs once.